The COM interop declarations for hosting the web browser control have problems. The fields of DOCHOSTUIINFO and tagMSG are private, so managed code cannot fill in or read host UI info or inspect messages passed in by MSHTML. tagMSG also lays out its fields in an order that does not match the native MSG structure. A few IDocHostUIHandler methods pass raw pointers with an interface marshalling attribute. These declarations need to match the native layouts and be usable from C#.

Right now DOCHOSTUIINFO and tagMSG declare their members without an access modifier, so they are private. A GetHostInfo implementation can't set cbSize, dwFlags, dwDoubleClick or the CSS and namespace strings, and a TranslateAccelerator handler can't read the message. tagMSG is also worse than private. It is marked LayoutKind.Sequential, but its field order is hwnd, lParam, message, pt, time, wParam, while the native MSG is hwnd, message, wParam, lParam, time, pt. Every field after hwnd lands at the wrong offset, so even reflection-based access would read garbage.

My fix is to make every field public and put tagMSG back in native order. I'm keeping the existing field types to limit the change. wParam stays uint and lParam stays Int32. That works for 32-bit, but the native WPARAM and LPARAM are pointer-sized, so a 64-bit host probably needs IntPtr. I'll note that rather than change it here. DOCHOSTUIINFO has no explicit StructLayout, but structs default to sequential, so its order already matches the native struct. It only needs the access fix.

On IDocHostUIHandler, ResizeBorder and GetDropTarget take IntPtr parameters but also carry MarshalAs(UnmanagedType.Interface). That attribute applies to object or interface types, not IntPtr, and the marshaller probably rejects the combination when the method is called. Dropping the attribute leaves a plain pointer pass-through, which is what these signatures intend. A test should check Marshal.OffsetOf for each tagMSG field against the native MSG offsets for the target bitness. It should also check that both handler methods can be called through the interface without a marshalling exception.